The game-over accounting code uses a throwaway local name, `totalS`, for the running ranking-score total it reads, adds to, and writes back. The same kind of unclear names show up in the other game-over screens and in input handling. Readers have to decode them. Rename them to say what they hold, with no change in behaviour.

In GameOverAccount's setup, the code reads the stored TotalRankingScore from PlayerGameStatusSys, defaulting to 0. It adds the integer part of Config.currentPlayScore, stores the sum back under the same key, and flushes. The local holding that sum is called `totalS`, which is too terse to tell at a glance what it is. I rename it to `totalScore`. The local is only used between the GetInt and SetInt calls, so nothing else in the class depends on the name, and the stored key, the cast and the Flush call stay exactly as they are.

The same cleanup belongs in the sibling scripts. `gold1` in GameOverFaild and GameOverSuccess becomes `goldByGameOver`, matching its key. `aphla_x` in InputController becomes `tiltX`. `obj` and `vv` in CarAI become `missile` and `explosionPosition`. `resultMotoPosition` in Lodestone becomes `motoPosition`. These are purely local renames, so the only thing to check is that the project still compiles and that saved totals accumulate as before.